When the server's ad settings leave out the "enable_currency" or "disable_currency" list for a network, parsing the ad settings fails. The rest of the settings never get read. An omitted list should simply mean "no list", so servers can drop empty lists without breaking ad setup.

Today GeneralAds reads list[name]["enable_currency"] and list[name]["disable_currency"] directly and then checks the result against null. With the JSON mapper used here, indexing a key that is absent probably throws rather than returning null. So a network entry like {"priority":1,"enable_currency":["*"]} breaks the parse partway through, and the null check never runs. I'll guard each lookup with HasKey and fall back to null, which keeps the existing null branch as the "no list" path. The same pattern is needed where the version check reads "Ads", "show_rate" and "URLs" from the extra parameters, since that code relies on the same null-on-missing assumption.

An explicitly empty list still takes the array path and produces a zero-length array, as it does now. A test should feed a server record whose network has no disabled list and whose continue-offer block has a rate but no URL list. It should then confirm the whole record is read: the ext ad rate is set, and ad selection behaves normally.